Validating an EFM setup with Multiplier1 set to zero throws instead of reporting a problem, because the check divides by it. Validation should survive this input and report it as an ordinary validation error in the result list, so users see a message rather than a crash.

Right now the validation runs Efm.Multiplier2 % Efm.Multiplier1 to see whether the second multiplier is a multiple of the first. The comment above it already admits that a zero Multiplier1 throws there. An integer modulo by zero raises a DivideByZeroException, so Validate aborts before base.Validate runs and before the user sees any collected ResultInfo entries. The cleanest fix is to short-circuit: test Multiplier1 == 0 first, so the modulo never runs in that case.

I could add a separate error for zero, but I would need a new resource string. Zero also fits the same idea, since zero is trivially a "multiple" of every integer in the degenerate sense. So I reuse ValidationStringEfm_MultipliersMultiple and update the comment to match. A test should set Multiplier1 to 0, call Validate, and assert that no exception is thrown and that one Error with that resource is added. It should also confirm that a non-multiple pair such as 2 and 3 still produces no such error.